The chart and value labels on the Data section's Transformed Data page no longer follow the scaling methods that services actually carry. The page still checks the old scaling names (by condition, by TBs, by potential, by deterioration) while the data now uses score, custom, service potential and deterioration measure. The page should again pick the right palette, legend state and label text for each method. Score and custom scaling should use the Condition palette and show 6 as "EoL". Service potential should show percentages. Deterioration measure should show plain values.

The page decides three things from `scalingMethod`. The first is whether the legend menu item is checked when the pie view is set up. The second is which palette the distribution chart uses. The third is how a value's display text is formed. Condition and TB scaling, tested as `ScalingMethod.ByCondition` and `ScalingMethod.ByTBs`, share the "Condition" palette and turn an exact 6.0 into "EoL". `ByPotential` selects the "ServicePotential" palette and multiplies the fraction by 100 with a "%" suffix. `ByDeterioration` takes its palette bound from `MaxSeriesCount`, or from 100 when that list is too short, and shows the raw value.

The problem is that the scaling method values have moved on. The data object now tests `ServiceScalingMethod` against `Score` and `Customise` before it builds the OCI series. The series model tests `Score`/`Customise`, then `ServicePotential`/`Percent`/`Index`, then `DeteriorationMeasure`. This view still names the old members, so its branches no longer line up with what the data carries. I map each old branch onto its counterpart. Condition and TB become `Score` and `Customise`, matching the model's grouping where series "0" to "6" and the "6" special case live. Potential becomes `ServicePotential` and deterioration becomes `DeteriorationMeasure`. I also reword the comments so they talk about service state and custom scaling.

I could keep the old names and translate at the boundary, but that leaves two vocabularies for one concept. The model and data object already use the new members directly, so the view should match them. I keep each branch's behaviour as it is. Only the condition it tests changes, so palettes, legend rules and label formatting stay the same per category.

Some edge cases need care. The "EoL" text still depends on the value being a double exactly equal to 6. The potential label still casts `e.Value` to double, and that is fine only because the method is `ServicePotential`. The model now treats `Percent` and `Index` like service potential, but this view's palette and label branches name only `ServicePotential`. How `Percent` and `Index` render here, such as which palette they reach and how their labels read, still needs a look. I don't want to assume the final else branch suits them. The legend item stays unchecked for the bar view, because of the check on `dropdownButton_Chart.Text`.

Any other code comparing against the old member names needs to move in step. A test should load the Data section and confirm its child sections are "Data Setup" and "Transformed Data", with the last being the transformed data page. It should then build the transformed data under percent scaling and pin the row count. It should also pin the series totals in the "Condition" collection, the `NmValue` of the "45" band and the `CountPer` of the "100" band. That way the renamed methods still produce the expected series.